The pen widths in RenderTextDot carry a redundant (float) cast: each integer from Convert.ToInt32(size.Height) is cast before a float literal is subtracted. This clutters the code and may trigger redundant-cast warnings. The casts should go, with identical widths and rendering.

RenderTextDot builds two pens, pen_bg and pen_fg. Their widths come from rounding size.Height to an int with Convert.ToInt32, casting the result to float, and subtracting 3f or 1f. The cast does nothing. Subtracting a float literal from an int already promotes the int to float under C#'s numeric rules, so the expression is float either way and the Pen(Color, float) overload is chosen as before. The cast only adds noise and can set off redundant-cast analyzers.

Another option is to drop the integer rounding too and subtract straight from size.Height. That would change behavior, because the rounding snaps the widths to whole pixels, so I keep Convert.ToInt32. Only the cast goes. The values stay the same for every height, including small ones where the width can come out zero or negative, which is no different from now. Nothing else depends on this. A test could check that pen_bg.Width and pen_fg.Width are unchanged for a few sample sizes, though a clean compile with no cast warnings is the main check.